In HasNonExistingCreditors, the local variable that holds the looked-up creditor accounts is named existingPms. The abbreviation is unclear and does not match the personenkontoIds it is compared against. Readers should see at a glance that it holds existing Personenkonto records. Behaviour must stay the same.

HasNonExistingCreditors passes the mandant path and the personenkontoIds to SesamDalService.PersonenkontoKrediFindByID and stores the result in existingPms. It then returns true when the count of IDs differs from the count of results. The comment above the return explains that this relies on the creditor IDs being distinct. "Pms" gives no hint that the value is a set of Personenkonto accounts, and the input list is named personenkontoIds, so the pairing is hard to read. Renaming the variable to existingPersonenkontos makes the comparison read naturally.

This is a rename of a local variable only. The DAL call, its arguments and the count comparison stay exactly as they are, so nothing outside the method needs to change. I am not touching the distinctness assumption or the use of Count() here. No new test is needed; any existing tests of creditor validation should still pass unchanged.